The entity tests cover creatures and their sounds, but three things a player relies on have no coverage. First, passive animals (pigs, chickens, cows) should appear around the player by day. Second, a pig spawner block placed by another connected client should turn into pigs and leave air behind. Third, when the player is hurt, the damage particle should reach every client, this one included, at the player's position. Any of these can break without a test failing. Tests are wanted that pin down all three, run through the real game and a second joined client.

The entity tests already include a pattern I can reuse. A second client joins the game's server with Game.Join, registers packet handlers, and the Received helper waits for a packet that matches a predicate. A small Packet helper builds payloads from a params list by switching on each boxed value. Today that switch handles ulong, int, float, string and byte[] only. A block id is a ushort: the server tests read it with GetUInt16 after three Int32 coordinates. A boxed ushort matches none of the existing cases, including the int case, so it would be dropped from the payload without any error. The first thing I need is a ushort case that appends it as two bytes.

For the spawner, the second client sends packet 3 with three ints and the ushort 30, which I take to be the pig spawner id. The block goes three cells off the player in x and z, at the player's rounded position, converted from Unity space to offset space through Origin.UnityToOffset. This matters because World.data is indexed in offset coordinates, and the test then waits for that same cell to read 0. I probably have the packet-3 layout right because it mirrors the block packet the server tests decode, but I'll confirm it before relying on it. The test asserts two things: at least one PigEntity exists, and the cell has become air.

The daytime spawn test is simpler. In a new world I wait until the combined count of pigs, chickens and cows is above zero, with a longer timeout of 300 because spawning is probably periodic and random. I then assert Config.Runtime.Values.IsDay. That second assertion ties the result to the daytime rule rather than to any spawn at all. If the clock ever starts a fresh world at night, this check is the one that would flag it.

For the damage particle, I hurt the player the same way the new player hazard test does: I put a solid block in the head's cell so the player is smothered. I first wait for the CharacterController to be grounded, so the head position I round is the one the player will stay at. The second client listens for packet 37 and reads it as the string "damage" followed by three floats. Since the player does not move after landing, the received position should lie within 1 of PlayerRef.transform.position, which also shows the floats are in Unity space. I capture the vector inside the predicate and require it to be nonzero, so an empty packet cannot pass.

The last check covers the round trip back to this client. The sending client should also get the particle from the server instead of only spawning it locally. I look for a Transform named "damage(Clone)" at the sent position, to within the 1e-5 tolerance of Vector3's ==. Near-exact equality is deliberate: a particle spawned from the packet lands at those floats, while one spawned locally from some other reading of the position might not. Each multi-client test closes the second client at the end, as the existing ones do.